A refused registration key entered through Help > Register in the running program has no test. We need one that proves the expired licence and the current edition stay as they were. It has to drive the main window's menu and answer its message boxes, and the existing helpers for that are private to the main-window tests.

MainWindowTests already has the two helpers such a test needs. Click invokes frmMain's tlbManager_ToolClick by reflection with a ToolClickEventArgs for the given tool key. MessageAnswer is a disposable class that answers every MsgBox with a chosen result and records the count and the texts. Both are Private, so a test class that exercises the Register dialog cannot use them. That new class probably lives in another file of the same test assembly. License.Activate is also changing to return False instead of throwing, so the dialog's refusal path will now be reached through that return value.

I'm making both helpers Friend. That is enough inside the assembly and exposes nothing outside it. Making them Public would widen their reach for no reason. Copying them into the new class would duplicate the reflection call, and moving them into a shared module is more churn than this needs. Click also uses the Main property, and I'd like to confirm that its accessibility is fine for the new caller. The new test should pin down several things after a refused key: the edition is unchanged, the licence is still expired, no licence is stored for the edition, and the message-box count and texts are checked through MessageAnswer.